The client's shared settings object has no way to hold the head-office electronic invoice (电子发票) configuration. That configuration covers whether front-desk checkout issues invoices, the store invoice type, valid days, VAT rate and merchant number. Without it, the client cannot offer invoicing at payment, so it needs to carry these values.

Today this settings class in EVMETOR.Client.Common holds settings like IsTestMobilePayCnt and AutoOrderComputerUseInfoMonitor. It has nothing for electronic invoicing, so the checkout flow cannot tell whether to offer an invoice or what rate and merchant number to use. I'll add five properties with a fp_ prefix next to the existing settings: fp_iseinvoice, fp_trade_type, fp_einvoicedays, fp_einvoicetax and fp_merchant_no. The names are lowercase with underscores, probably to match the backend setting keys. The flag and trade type stay strings ("1" meaning enabled or retail), the same way the backend presumably stores them, rather than becoming a bool or an enum. Days is an int and the tax rate a decimal, so no money precision is lost.

Edge cases: if the backend never sends these values, the strings stay null and the numbers stay 0. Callers must treat a null or non-"1" flag as disabled and must not apply a zero tax rate blindly. Whatever loads this class from the backend still needs a look so these fields get filled, and the checkout code has to read them. A test should check that the values load correctly, and that a missing configuration leaves invoicing off.